After a finite state machine is deinitialized, it cannot be set up and started again the way a fresh machine can. Re-initializing it with new states and starting it should work normally: it should accept events and move between states. This makes teardown and reuse of a machine dependable.

Right now Deinitialize in the generic FSM base clears CurrentState and walks the StateMap to tear down the states. It does not reset InitialState or IsInitialized. So after a deinitialize, the machine still believes it is initialized and still points at the old initial state. A later Initialize probably takes that stale flag as "already done" and skips setup, or keeps the old initial state. StartFSM then begins from the wrong place, and events like "Play" get rejected. The fix that matches the existing method is to clear InitialState and set IsInitialized to false next to the CurrentState reset. That puts the object back in its pre-Initialize condition. Adding special re-entry logic in Initialize would be the other route, but it is more complicated than this.

The test should mirror real reuse. It builds a machine from one set of states, deinitializes it, then builds a fresh set of state components on the same root. It calls Initialize with the first state, adds the second with AddState, and calls StartFSM. After running the engine, it checks that InputEvent("Play") returns true and that CurentStateID becomes "Run". Whether subclasses override Deinitialize without calling the base method still needs a look.